The authorization call filter guesses whether a token-less call comes from a gateway client by checking the source's client id and whether its key starts with "hosted-". That guess is fragile. Token-less calls should simply be passed through, and only calls that carry an access token should be checked.

Today the filter reads "AccessToken" from RequestContext. It runs the call directly only when the token is null and IsGatewayClient says the source is not a gateway client. Otherwise it goes on to Authorize. Authorize throws UnauthorizedException when the token is null or its timestamp is invalid, and then checks HasAccess for the admin requirement. IsGatewayClient depends on GrainTypePrefix.IsClient plus a string-prefix convention on the client key. So the filter's outcome rests on how a client id happens to be named, which I don't want to rely on. Trying to sharpen that detection would just swap one heuristic for another.

So I drop the source check. A null token means the call is invoked as is. Authorize can then take a non-nullable AccessToken, and its null branch goes away, leaving only the timestamp check and HasAccess. HasAccess already tolerates a null authorizeAttribute. The auth test no longer asserts that a token-less call is refused. It should pin down that an expired token still yields code "00001" with message "Unauthorized", and that a call succeeds after signing in.